The comment above the localized "ReadOnly" text in this dialog's localization method claims that whatever later shows the read-only state uses the stored text. Nothing reads that field, so the comment misleads readers. It should state accurately that the value is stored but unused.

The localization method fills the ribbon texts from `LocalizationFunctions.GetLocalizedText`. For the "ReadOnly" key it only assigns the result to `this.readOnly` and applies it to no control. The existing comment says a later read-only display picks that text up. No code reads `readOnly`. Anyone trusting the comment would expect a read-only indicator to be localized and could waste time looking for it.

Wiring the field to a control, or deleting the field and its lookup, would change behaviour or the localization keys this dialog requests. That goes beyond correcting documentation, so I am only rewording the comment to say the value is stored and nothing reads it. The nearby dialogs are getting the same kind of comment correction, for the country combo's first entry and the instructions label. Since only a comment changes, there is nothing for a test to pin down. If the field ever gets a reader, this comment has to be revised again.